The test for swapping two participants' remotes wraps a menu click inside a second dialog handler, so the swap dialog probably never reaches the intended responder and the test does not exercise the swap as written. Clicking a menu in these tests should let a test supply its own dialog response.

Right now the `Menu` helper waits for the item to be enabled and then calls `Programme.Avec_Dialogues` around `PerformClick` with no responder, so any unexpected box gets closed. `Echange_Des_Telecommandes_De_Deux_Participants` nests that call inside another `Avec_Dialogues` to pass a function that recognises `FormChangeTelco`. The inner handler is the one active when the dialog opens, so the outer responder probably never gets the `FormChangeTelco`, and the dialog is just closed.

The simplest fix is to let `Menu` take an optional `repondre` argument of type `Func(Of Form, Boolean)` and hand it on to `Avec_Dialogues`. It also returns what that call returns, a `List(Of String)`, so callers can inspect it. Existing callers that pass only the item keep the old behaviour through the default `Nothing`. The swap test then calls `Menu` once, with its responder, and no longer nests. I still need to check that `Avec_Dialogues` accepts a `Nothing` responder and returns that list. The test should show that the responder really runs on `FormChangeTelco`.